The project file no longer compiles against the updated shared libraries. The NPO utilities now return their "handled" flag as an output, and the data-cache change log needs to know who made each drawing change. Both call sites in this file must build again, and behaviour must stay the same.

In the object-property lookup I call NPOxUtils?.GetObjectProperty with handled passed by ref, having first set it to false. The database is asked only when the value is null and the flag is not set. That method now takes handled as an out parameter, so I switch the call to out. Because the call is null-conditional, handled keeps its false value when NPOxUtils is null, and the fallback to the database still runs. The local still needs its initializer so the compiler sees it as assigned on that path.

For drawing property changes, AddDrawingChange now takes a change source and one more argument. This path records an edit the user made, so ChangeSource.User is correct. Other edit paths here already pass User to SetNewData. I pass null for the last argument because I have nothing to give it. I still need to check what that parameter means and whether null is accepted. A test should confirm that the recorded drawing change carries User, and that a null value from NPOxUtils that it did not handle still falls back to the database.